Opening a vehicle ownership change fee record crashes when one of its related records no longer exists. The lazily loaded navigation properties for the fee, bank account, currency and paying customer look the related row up by its key. When that row has been deleted or the key points nowhere, they throw an index-out-of-range error instead of returning nothing. Pages and serializers that touch these properties fail as a result. A missing related record should simply yield null, so callers can handle it like an unset reference.

Each of these getters checks whether its backing field is null, plus HasValue for CurrencyFK and PaidBy. It then runs a DTO query by EntryID and takes cs.Result[0]. When the query returns an empty result, the indexer throws, and the exception bubbles out of a property getter. That is especially bad because serialization and data binding read getters implicitly. The root cause is the assumption that a foreign key always resolves to exactly one row. Orphaned keys, deleted rows, or a default value in a non-nullable FK like VehicleOwnershipChangeFeeFK or BankAccountFK break that assumption.

Swapping the indexer for FirstOrDefault() returns null on an empty result and keeps the current behaviour when a row is found. It needs using System.Linq at the top of the file. I could guard on Count first, or add an early return like the "FK < 1 return null" check used elsewhere. A key check alone wouldn't cover rows that were deleted, though, and FirstOrDefault handles both cases in one consistent form. I'm applying the same substitution across the sibling model classes so the pattern stays uniform. One side effect: when the lookup finds nothing, the backing field stays null, so the query re-runs on every access. That's acceptable, but I should note it. Callers that dereference these properties without a null check may still need a look.

A test should build a fee record whose BankAccountFK, CurrencyFK or PaidBy points at a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that an existing key still returns the matching entity, and that a null CurrencyFK or PaidBy still returns null without issuing a query.